The ExchangeInfo class stores its name in a field misspelled `_ExchageName`, and the public static lookup that builds an ExchangeInfo is misspelled `GetExcangeInfo`. Both should read "Exchange" so the code is searchable and callers use a correctly spelled API.

In ExchangeInfo, the `Name` property reads and writes a private field called `_ExchageName`, and the constructor assigns its `ExchangeName` argument to that same field. The field is private, so renaming it to `_ExchangeName` touches only the property's getter and setter, the field declaration, and the constructor. Behaviour does not change: it still defaults to an empty string and still holds whatever name the constructor receives.

The public method `GetExcangeInfo` is different. It is static and public, so renaming it to `GetExchangeInfo` breaks every caller. The call inside the loop over `entryItems` needs the new name, and I should search the project for any other reference, since the compiler will catch those. I am renaming outright rather than keeping an obsolete alias, because a leftover misspelled entry point would keep the typo alive. A test would only need to confirm that the project builds and that `GetExchangeInfo` returns an ExchangeInfo whose `Name` matches the name passed in.